The two grid-building routines in QueryResult signal "preparing" and "completed" in a way that no longer matches how the class raises its property-change notifications. The names they use are not known to the class's property enum, and the notification call does not pass the argument the class now expects. Listeners should get the same prepare-started and prepare-completed notifications from these routines as from the rest of the class.

Both routines call ResetErrors, then raise OnPropertyChanged with PropertyEnum.dmPreparing at the start. On success they raise it with PropertyEnum.dmCompleted. The class's PropertyEnum has PrepareStarted, PrepareCompleted and PrepareFailed, but no dm-prefixed names. The OnPropertyChanged call here passes one argument, and I probably need the two-argument form. I still have to confirm that signature and what its second parameter means. Neither step has a meaningful second value, so I pass Nothing.

I could rename every use to PrepareStarted and PrepareCompleted. Other grid builders probably use the same names, though, including the Reset, Run, LastError and dmError forms. So I add them to the enum as aliases of the Prepare members. That way a listener that switches on PrepareStarted sees the grid builders' steps without extra cases. Aliases share values, so in a Select Case that lists both an alias and its target only the first matching Case runs, and that needs a check. A test should drive both routines and assert that subscribers get PrepareStarted and then PrepareCompleted, and that the failure path still records mvarLastError.